The reset flow in BlackSmithMN has a flag named `_resetSucess` that is misspelled and means the opposite of what it says. It is set to true only when building the list throws. Two spots also use throwaway locals that make the code noisy. The behaviour should stay exactly as it is, but the code should read honestly, so that no one later "fixes" the condition the wrong way round.

Right now the reset path sets a bool to false and runs the list build inside a try. The catch sets the bool to true and logs the exception. The finally closes the loading view and calls PopUpItemView only when the flag is still false. The logic is correct, but the name `_resetSucess` says "success" while it actually records failure. The comment above it already describes failure. I'll rename it to `_resetFailed` everywhere it appears: the declaration, the catch and the finally check. The `== false` test stays as it is, so the popup still opens only when nothing threw.

While I'm in the file I'll inline two single-use locals. One is the ParticleSystem fetched from `_blackSmithEff` just to call Play. The other is the formatted GAMEMSG_TXT218 string that goes straight into `_resetAfterTxt.text`. Neither is used again, so behaviour doesn't change. The same kind of tidy-up fits the cast and naming cleanups in OfferWall, RewardMN and AllBonusStat. A test would check two cases: a throwing list build closes loading without calling PopUpItemView, and a normal build shows the popup.